Winning the turntable's double-speed or five-times-profit prize adds time to the saved boost, but the main screen does not pick it up. The income rate and timers stay as they were. A prize boost should start working and show on the main screen as soon as it is won.

When the turntable lands on the speed prize, the code adds to AppData.Instance.curQuickTime and caps it at 1800. For the profit prize it adds 60 to ProfitRateTime. Neither branch tells MainLayer anything. Whatever MainLayer does in QuickRate() and ProfitRate() is probably what turns those saved seconds into a live rate and a running timer. Until something else calls them, the prize only exists in the save. So in each branch, right after updating AppData, I call the matching method on the main layer, fetched through UIMgr.Instance.GetLayer<MainLayer>(Enums.LayerId.LayerMain). I still need to check whether that lookup can return null when the turntable is open without the main layer.

MainLayer.Start should also call both methods. Then a boost saved from an earlier session is applied on launch, and when its time runs out the rate drops back to plain. A test should pin two cases. A saved quickRate of 2 with curQuickTime 0 must pay the plain rate. A ProfitRateTime of 30 must pay five times for about 30 seconds and then go back to plain.